Several bullet behaviours misbehave, especially when bullets are reused or re-initialised. If a bullet's rotation is reset during setup, it still travels along the old direction even though it faces the new one. Bullets with cluster data can split several times on destruction when setup runs more than once. A pooled bullet keeps whatever trigger state its collider was left in instead of starting fresh. Configured speed acceleration has no visible effect on movement. Bullets should move where they face, split once, start with their original collider settings, and speed up or slow down as configured.

In the setup path, `_currentVelocity` is computed from `_facingDirection * _speed` before the `preserveRotation` block. When `preserveRotation` is false, that block rewrites `_facingDirection` from `rotation` but leaves the velocity alone, and the comment there even says so. Movement in the fixed-update step uses `_currentVelocity` and then sets `_facingDirection` from its normalized value. So after the first tick the bullet has returned to the old heading. The straightforward fix is to recompute the velocity inside that block right after the new facing is set, and to update the earlier comment to match.

The cluster-on-destroy hookup subscribes to `OnBulletDestroy` with `Take(1)` every time this method runs, and nothing keeps hold of the subscription. Two calls before a destroy therefore mean two splits. `Take(1)` only limits each subscription, not how many there are. I'll store the subscription in its own `IDisposable` field and dispose the previous one before creating a new one, which is the same pattern the other disposables in the class follow. Adding `AddTo(this)` alone wouldn't help, because that only cleans up when the object goes away.

For the collider, the reset path turns `_collider2D` back on but never restores `isTrigger`. If anything changes it during a bullet's life, the next use inherits that state. I'll record the authored value once in `GetPhysicsComponents` and reapply it where the collider is re-enabled, before `ApplyBulletData`. That way later data can still override it. I should check which code changes `isTrigger` at runtime to confirm this is the right moment to restore it.

`_acceleration` comes from `speedAcceleration`, but the position update only adds velocity times `fixedDeltaTime`. I'll add acceleration along `_facingDirection` each fixed step, before moving. One edge case: strong negative acceleration can drive the velocity to zero or reverse it. `normalized` of a zero vector is zero, which then leaves `_facingDirection` at zero, so that path needs a look. Tests should cover these points: a non-preserved rotation yields velocity along the new facing, repeated setup followed by destroy produces exactly one split, a reused bullet regains its original trigger flag, and speed changes by about acceleration times elapsed time.